An HSCS row saved and reopened comes back different from how the dialog showed it. Its target text is not restored to what the grid displays, and a row that sets or resets a coil, written "#(SET Y10)", is not accepted as a call name. Reopened rows should show and write back exactly what was entered.

Today, when an item is rebuilt by Parse from its instruction arrays or by Load from an HSCSItemHeader, only target.Text is filled. The grid's copy, s_target, behind S_Target, stays as it was. The call name does not have this problem, because both paths already assign S_CallName. That setter re-derives the coil flags and resolves Called, which may rebuild Args. So the fix is to copy target.Text into s_target in both places, right after it is set. I keep the plain field and skip the S_Target setter, since I only need the text to match and nothing here has to be re-derived. The call-name format lists only ValueModel.AnyNameRegex, so "#(SET Y10)" probably fails as a call name. I add a case-insensitive pattern for SET or RST followed by a single letter and digits.

A test should fill two rows the way the dialog's Add does: "K100" calling a routine that takes one argument bound to D10, and "D20" with "#(SET Y10)". It saves the unit and its table, reads them back, and checks S_Target, S_CallName, Called, the argument register, IsCoilSet and S_Coil. Building projects goes through a process-wide App.IFParent, so test parallelisation must be turned off.